The retry counter in the CopyRun file-copy loop is named `rTryCount`, which reads oddly and hides that it counts retries. Please rename it so the name clearly says what it tracks. Behaviour, log messages and the retry limit must stay exactly as they are.

The copy loop makes a backup of the destination when one is needed. It then keeps trying the copy inside a `while (true)` with a try/catch. Each caught exception logs the message and bumps `rTryCount`. Once the count reaches 10, it logs where the backup lives and returns. Below 10, it logs which retry it is on and sleeps 10 ms. The name `rTryCount` is unclear; the leading `r` only makes sense if you already know it means "retry". I'm renaming it to `retryCount`, which matches what the comment and the log text already describe.

This is a pure rename of a local variable. It touches the declaration, the increment, the `>= 10` check and the `string.Format` argument. Nothing outside this method can refer to a local, so no other file needs changing. The threshold, sleep and messages stay as they are. A test would only need to confirm the loop still gives up after the tenth failure and numbers each retry the same way.